Exporting GGA records to a .txt file does not go through the plain tab-separated writer that .kml files use. Exporting to a path that already exists appends to the old file instead of replacing it. If Excel fails while opening an existing workbook, Excel is left running. Failed batch inserts of GGA records are silently swallowed. I want .txt and .kml exports to both replace the target file with one tab-separated line per row. Excel should always be shut down after a failed export. Insert failures should be written to the log, and completion should still be broadcast.

Today the export entry point only checks the extension for ".KML" before choosing Write2TXT. Any other extension, including ".TXT", falls through to the spreadsheet branch. That branch probably drives Excel, and on a machine without Excel it pops the "本机没安装excel组件" box. So someone asking for a text export either gets a message box or an Excel-built file. Adding ".TXT" next to ".KML" in that condition is the smallest fix, because the text writer already does exactly what a .txt export needs.

Write2TXT opens its FileStream with FileMode.Append. Exporting twice to the same path therefore concatenates both runs, and the file no longer reflects the query that produced it. FileMode.Create truncates an existing file or makes a new one, which is the behaviour a "save as" dialog implies. Nothing else in the method needs to change for that.

The Excel writer has a cleanup gap. The File.Exists check, the Workbooks.Open call, Workbooks.Add and the page-count setup all sit before the try. If opening the workbook throws, for example because the file is locked or corrupt, the finally that closes the book and calls xApp.Quit never runs, and EXCEL.EXE stays alive. I'll move that block inside the try so the finally always runs. Once it can run before xBook is assigned, xBook must start as null and the Close call needs a null guard. xSheet is assigned in both branches and only nulled in the finally, so it needs nothing extra. I'm deliberately not reworking the Workbooks[1] lookup; it is out of scope here.

InsertMuti swallows everything. The catch is empty, and a false return from _ggaInfo.InsertMuti just leaves the list uncleared with no trace. I'll log the exception through RecvToFile.writeLogFile with message, type and stack trace. I'll also log a line with list.Count when the batch insert returns false. If o is not the expected list type, list is null and the Count access would itself throw. That throw lands in the same catch and gets logged, which is acceptable. BroadcastInsertComp stays outside the try, so completion is still announced after a failure. The autoEventSQlite gate is still released in the finally. The user-log insert path is being brought into line the same way: it logs and always broadcasts completion. That keeps listeners on both paths from waiting on a signal that never comes.

Tests should pin down a few things. Both "out.kml" and "out.txt" paths should produce one tab-separated line per matching row. A file pre-seeded with earlier content should be fully replaced, not appended to. No message box should appear during either export, which is what catches the .txt-through-Excel case.

The GGA insert path gets a log line but no new test. A test mirroring the user-log one would be worth adding: point the connection at an unusable location, confirm the completion handler still fires, and confirm the log file grows. The Excel cleanup on a failed open is hard to exercise without Excel installed, so I'll rely on review for that part.